The methods that write the ScheduleE and ScheduleE1 sections have names that tell a reader nothing: `eee` and `e1e1e1`. People reading the export code cannot tell what they do. I want them to have clear names that point to the anejo E and E1 schedules, with the behaviour unchanged.

Two helpers write the anejo E parts of the XML. `eee` writes ScheduleE and reads offsets 6 and 8 into Column4 and Column6. `e1e1e1` writes ScheduleE1. Each returns true only when it wrote its schedule. In this file, the loop over `claves` calls `eee` with the next sequence number and increments `secuencia` when it returns true. The next loop calls `e1e1e1` to decide whether to call `statement18`. The names are just the letter repeated, which makes these call sites hard to follow. I'm renaming them to `anejoE` and `anejoE1`, to match the schedule names and the `AnejoE` key suffix already used in the code.

This is only a rename. The signatures, arguments and the way the return values are used stay the same. Both methods are `protected internal`, so other callers could exist, probably in subclasses or elsewhere in the assembly, and I still need to search for them. The doc comment that compares column totals with the items `eee` writes has to name `anejoE` instead. A compile is the main check. A test of the export can confirm that the ScheduleE and ScheduleE1 output and the sequence numbering stay the same.